Rival companies behave wrongly in three ways. Difficulty 2 never starts a rival at factory level 5, although the code has a branch that sets a factory count for that level. A firm whose development has gone negative gets a negative value, and buying it can go through. After a purchase, the firm's development is zeroed, but the next update rebuilds it from the unchanged popularity, factory and research stats. Bought firms should stay worthless, worthless firms should not be purchasable, and level 5 should be reachable.

In the case 2 branch of the start setup, SirketFabrikaLeveli comes from Random.Range(3, 5). The int overload's upper bound is exclusive, so the level is only ever 3 or 4 and the level-5 block is dead code. I'll raise the bound to 6 so level 5 can occur. That block then gives two to four factories, since Random.Range(2, 5) also excludes its upper bound.

Update sets SirketGelismisligi from popularity, factory count and level, research level and Prestij, and sets SirketinDegeri to ten million per point. Prestige can drop to -20, so development and value can go negative. The buy case only checks spy points and whether Sirket.Para covers SirketinDegeri. A negative value passes that check, and subtracting it adds money to the player. I'll also require SirketinDegeri > 0. A zero value is blocked too, which also stops a second purchase of a firm that was already bought.

Zeroing SirketGelismisligi on purchase alone does nothing lasting, because the next Update recomputes it. Instead of adding a separate "bought" state that Update would need to check, I'll zero the inputs: popularity, factory count, research level and Prestij. Factory level stays as it is. It probably only enters the formula through a product with the factory count, but I still need to confirm that. If so, development and value settle at zero.

A test should cover four things. Difficulty 2 should produce level 5. A negative-value firm should be refused. A bought firm should show zero value on the next frame and reject a repeat purchase.